Free shop goods, such as the free default Wedding package or a free accessory like Flower Crown, only download when the buy button is pressed. They are never recorded as bought on the server. Because of that they never appear in the purchased-items tab, and the local bought state stays unset. Free items should go through the same server purchase as paid items and be marked as bought, with no ruby charged. Already-bought items and updates should still only download.

Today `BuyBtnClicked` skips the purchase whenever `isPay` is false and goes straight to `DownloadProcess`. `isPay` is false for three different cases: an item already bought, an update (in the package branch), and a free item, which is probably what `isState == 3` marks. The old comment says as much. So a free item never reaches the server purchase path and never gets its `isBuy` set to 1 locally. That is why it is missing from the bought list.

I want to keep `isPay` as it is, because it likely still drives the price and free-download label shown in the detail panel. I will add a separate `isBought` flag for the question "skip purchase, just download". In the package branch it is `isBuy == 1 || isUpdate`. In the shop-item branch it is `isBuy == 1`. `BuyBtnClicked` then tests `isBought`, so free items fall through into the normal purchase flow. After a successful purchase I set `isBought = true` instead of clearing `isPay`. I am assuming the server charges nothing when the price is free. If the client-side ruby check before the call could wrongly block a free item, that check still needs a look.

The test should buy the free default package and confirm its `isBuy` becomes 1. It should then buy a free item and confirm the ruby balance is unchanged and the item shows in the bought-list tab. Finally it should buy a paid item and confirm exactly its price is deducted.